Several gameplay scripts use private field names that are misspelled or say nothing about what the field holds, such as audiogamobject, Zombiee, colliderr, obj and Scoregems. These make the scripts hard to read and maintain. Rename them so each name describes its role, with no change to game behaviour.

In BlueGems, the AudioSource looked up by the "audiocoin" tag is stored in a field called audiogamobject. Start assigns it, and the pickup branch plays it before incrementing ScoreGameScript.gems. That name is misspelled and gives no hint that it is the coin pickup sound, so I am renaming it to coinAudio. The same clean-up applies across the sibling scripts. Zombiee becomes zombie, colliderr becomes boxCollider, the generic obj that points at the player component becomes playerScript, and Scoregems becomes ScoreGameScript. That last one matches the name BlueGems already uses for its ScoreGame reference.

The field is private, so the rename stays inside this class. I only need to update its assignment in Start and its Play call. The tag lookup and the order of play-then-score stay the same. I am keeping this to a pure rename and leaving the logic alone. Because of that, no new test is called for. A check that the project compiles and that coin pickup still plays its sound is enough. Comments that mention old names, like the SaveMe note in PlayerScript, need updating too.